On the electrical-sector technical service form, when a user attaches a document that cannot be saved, for example because another program holds the file locked, nothing tells them. The failure is silently swallowed and the document list simply reloads without it. The user should see a clear error saying the document was not saved, so they do not assume it was attached. Picture uploads have the same silent failure and need the same treatment.

Right now the document-attach path in the service form, the handler behind xtraOpenFileDialog1's FileOk, wraps the read-and-save in a try with an empty catch. Any exception, such as an IOException from a file opened elsewhere with no sharing, disappears. DokumanBelgeleriListele then runs as usual, so the list comes back unchanged and the user has no sign that anything went wrong. The picture path has the same empty catch (Exception) before ResimleriListele. I want to keep the structure of catching, reporting and then reloading, and not rethrow. Rethrowing would crash the form, and letting the reload run still keeps the list in line with what is actually stored. So in each catch I show a FormMesaj.ShowBox error, "Belge Kaydedilemedi." for documents and "Resim Kaydedilemedi." for pictures, and I update the comments to say the failure is reported before the reload.

The test should pin down the document case end to end. It sets up a user, company and terminal and stores a TeknikServisFisiElektrikSektoru record. It opens FormTeknisServisFormuSektorElektrik1 on that record and points the dialog at a temp file held with FileShare.None. Then it invokes xtraOpenFileDialog1_FileOk and asserts that the "Belge Kaydedilemedi." message was raised. The temp file is deleted only after the lock is released.